The client-screen tests never check the staff master. Nobody confirms that a care manager entered on the staff screen is saved, shown again when the screen reopens from the list, and reaches the cache that the client screens read. The screen tests also depend on each other through global state. The database fixture turns on trial mode for every test, so the licence test that expects no service kind to be granted depends on run order and on what other tests left behind. I want the staff-master round trip covered, and each test's outcome to depend only on that test.

Today the database fixture sets `TelmeVik.fc.Is体験版モード = True` once, while it seeds the office row and sets `IsUserAdmin`. Every test that uses the fixture then runs in trial mode whether it needs it or not. `WithoutLicenceOrTrialNoServiceKindIsGranted` in `TelmeVikScreenTests` asserts that `Getエディション名` grants no service kind. That only holds if no earlier test has left trial state behind, and with a shared fixture and shared statics, that is a matter of order. `TelmeVikScreenTests` is also not in the "008 database" collection. It can therefore run alongside the database-backed classes and see their global state change underneath it.

The cause is shared static state, not the screens. Both `fc` and `PropDB` are process-wide. Setting trial mode in the fixture leaks it into every class, and the date that trial mode records in `PropDB.FC_体験版用インストール日時` stays there too. I don't want to build a licence-free fixture beside the current one; that would be more setup for one assertion. Instead I'll make the dependence explicit where it lives. The fixture stops setting trial mode. `OwnOffice_OfficePerKindSavedAndReadBack`, the test that needs every kind licensed to pick office J43 for kind 43, turns trial mode on itself and clears `FC_体験版用インストール日時` when it finishes. The licence test clears that same value at its start, so it no longer relies on others cleaning up. Moving `TelmeVikScreenTests` into the "008 database" collection serialises it with the classes that touch the same statics.

Edge case: the clean-up at the end of the own-office test runs only if its assertions pass. That is the reason the licence test also resets the value itself rather than trusting the previous test. Other tests in the collection that relied on the fixture's trial mode probably need a look. Any that open licensed screens should set the mode themselves, as the own-office test now does.

For the staff screen, I start `c登録_職員画面` with `InvokeClearData`. I fill in the code "000001", the kanji and kana names, two radio buttons and `CheckBox40`, tick `chk担当業務_ケアマネ`, and enter the care-manager number "12345678". Then I save through `SaveWithMessages`. One snag is finding the number box: the phone fields contain inner boxes also named TextBox1. So I'll use a small helper that searches the client form recursively and picks the TextBox1 whose Tag starts with "介護支援専門員番号", instead of trusting the name.

Reading back, I'll open a fresh screen through `カテゴリ別共通リスト_Click("000001")`, the path a user takes from the list. Then I check that the surname, the care-manager number and `CheckBox46` come back. The cache side matters most, because the client screens ask `mCashManager.Get職員情報` for a care manager. I call `ReloadCashData` inside `Answered`, since a reload may raise a message that would otherwise hang the test. Then I assert that the record has 職員区分43 "常勤専従" and 担当業務43_介護支援専門員 set.

So the tests should pin down three things. The licence check grants nothing when trial mode is off, whatever ran before. The own-office choice still round-trips under an explicitly set trial. A saved care manager is visible on the screen again and in the cache with the staff class and duty the client screens rely on.